The static helper classes are named C001 and C003, and those names give no hint of what they hold. C003 carries the account and service state, and C001 handles INI reading and the server base URL. Every call site should use clear names so the code reads on its own.

This method checks a barcode against the partner order_info endpoint. It builds the URL from C001.urlstr, sends AuthorizationId and AuthorizationKey headers from C003.CusName and C003.CusKey, and passes C003.UID as user_id. The names are opaque. Someone reading this code has to open C003 to learn that it holds sign-in and shop state. I'm renaming C003 to Account, matching its doc comment about account and service state. C001, which holds _iniGet and urlstr, becomes IniFile.

The rename is purely mechanical. Member names such as urlstr, _iniGet, CusName, CusKey, UID, FLS and SHOP_SEQ stay as they are, so behaviour doesn't change. The request is still the same form-encoded POST with the same headers and query values. Everything hinges on catching every reference: the FTP upload loop, the camera settings loader, and Account's own LOGIN and request helper all need updating. Other users of C001 probably exist too. A clean build is the real test. The barcode lookup should also still succeed against the server with the same credentials.